Some public members have names that say nothing about what they are. The AdManager singleton accessor is called `bad`, the ads game id is `afv`, and the persistent user id is `bhp`. Callers and tests can't tell what they mean. The goal is descriptive names for these accessors, with no change in behaviour, so the code reads clearly.

Today the shared AdManager is reached through a static property named `bad`. It returns the cached instance, and if it is read before any Awake has run it falls back to FindObjectOfType, returning null when no AdManager exists. Its Awake passes `GlobalVariable.afv` to Advertisement.Initialize. `FOnUsername.bhp` yields a cached 12-character id. The names are unclear and mislead readers; `bad` even suggests something broken. I'll rename them to `Instance`, `adsGameId` and `userID`. `Instance` is the usual singleton name in Unity code, and the other two say what the values hold. A plain rename keeps the getter logic and initialisation exactly as they are.

Every reference has to move with it. That means GlobalFunction's saveMeRequest and itemVideoRewardAds, AdManager's Awake, and the tests: ShopTests, including ReadsAdsOnAwake, which reads the accessor before AdManager's own Awake, and SmallPartsTests. Any other callers probably still need a search, because a stale name will fail to compile. The existing tests should keep pinning the same behaviour under the new names: a duplicate AdManager is destroyed and Instance stays the original, the accessor is non-null during an early Awake, and userID stays stable across cache clears.